Report pages built by running report XML through an XSL stylesheet come out as HTML that depends on an external CSS file next to the stylesheet. Once the HTML is saved or sent on its own, the styling is lost. The output is also XHTML, where empty elements such as title and script self-close. Browsers handle those badly and can swallow the rest of the page. We want the transform to give a self-contained, browser-friendly HTML string: stylesheets referenced by relative path embedded inline, an HTML5 doctype, and title and script written with explicit closing tags.

In this file, the XSL rendering of report XML goes through the XslCompiledTransform and XmlDocument plumbing, and it probably sits inline in the page rendering. The string it produces is XHTML: it keeps any doctype the stylesheet emits, it keeps link elements that point at CSS files by relative path, and the XML writer collapses empty elements into self-closing form. I want one small internal helper class that other code can call. It would load the XSL through a StreamReader and XmlReader, transform an XmlDocument (or a file path loaded with XmlResolver set to null) into a UTF-8 string writer, and offer post-processing steps the callers can chain.

For inlining CSS, I parse the result as XML rather than running regexes over the link tags. The output is well-formed XHTML, so XmlDocument with a namespace manager bound to the XHTML namespace can find `//x:link[@rel='stylesheet' and @type='text/css']` reliably. First I strip the existing DOCTYPE with a regex. LoadXml would otherwise try to process the doctype declaration. I put back a plain `<!DOCTYPE html>` at the end. For each matching link, I read the file at `Path.Combine(cssFilePath, href)` and remove the link. Then I append a style element in the XHTML namespace to the same parent, containing the CSS wrapped in newlines. This moves the style to the end of the head. That should be acceptable, but the cascade order relative to other head children could shift.

There are edge cases. A link with no href is skipped through the null-conditional access. Rooted paths are left alone. Absolute URLs such as `http://…` are not rooted in Path terms, so they would be treated as relative and Path.Combine would hand them to File.ReadAllText. Callers should only pass stylesheets whose links are local. A missing CSS file throws, and I prefer that to silently dropping the style. I also set the style content with InnerText, which escapes `<`, `>` and `&` when the document is serialized. CSS rarely contains these, but selectors using `>` would become `&gt;` inside the style element. That needs a check against real report stylesheets.

The tag fixes stay as regexes on the final string. They are narrow: `<title .../>` becomes `<title ...></title>`, and `<script type="text/javascript" .../>` is expanded the same way. Both patterns require whitespace after the tag name, so a bare `<title/>` does not match and is left as is. Both are compiled, case-insensitive statics.

The calling code in the report rendering classes still needs to switch over to these helpers, and the Utf8StringWriter dependency must be resolvable from this project. Tests should pin down several things: a relative stylesheet link is replaced by a style element holding the file's content; a rooted href is left untouched; the output starts with `<!DOCTYPE html>` and contains no earlier doctype; and self-closing title and script tags with attributes come out with explicit closing tags.